Several private members of the MPlayer_FormVer main form and its startup code have misspelled or inconsistently cased names: GettDataOfCurrentCED, RegistTimer, LoadWaitingActivate and LoadWaitingMsg as fields, and the cryptic uhefHandler/uhehLastHandler. They make the code harder to read and search. I want the names corrected and made consistent with the usual C# naming, with no change in behaviour.

The form is a partial class split across files. Its private fields mostly use lowerCamelCase, like isLoadWaiting and isLoadWaitingMsg. LoadWaitingActivate and LoadWaitingMsg use PascalCase, which makes them look like properties or methods. GettDataOfCurrentCED has a doubled "t", and RegistTimer is a truncated "Register". In the startup code, the unhandled-exception filter delegates are named uhefHandler and uhehLastHandler. I can't tell what those abbreviations mean, and they don't even match each other. The clearer meaning is the filter that gets installed and the previous filter that SetUnhandledExceptionFilter returns and the finally block restores.

This is a rename only. Every reference has to change together, across the partial files. That covers the loading-wait loop that polls the two flags, SetLoadWaitingMsg, the activation handler, both GetDataOfCurrentCED call sites, the RegisterTimer call in initialization, and the filter install and restore. All of these are private, so nothing outside the class depends on them. No test needs to change. A successful build plus a quick check that load-wait messages and dialog activation still work is enough to confirm it.